Our web data-access classes pass the HTTP verb to the client in inconsistent ways. Most use `WebMethod` values, while some use `RequestMethod` values converted to strings. The verb should be given to the client through one common type everywhere, so that calls are uniform and the string conversions go away.

This class's two calls, `Client.Execute<PracticeExport>` for "PNExports/GetPractice" and `Client.GetDataTable` for "PNExports/RunQuery", pass `WebMethod.POST`. Other data-access classes do the same thing differently. Some pass `RequestMethod.POST.ToString()` or `RequestMethod.GET.ToString()`, which sends a bare string through an overload that probably accepts any text. The rest use `WebMethod`. I am moving every call site to `HttpMethods`, so the client overloads that take a verb are probably being changed to accept that type, and any caller left behind would no longer compile or would resolve to a different overload.

Here it is a straight substitution. POST stays POST, and the endpoints and parameter dictionaries stay the same. The remaining call sites in the data-access layer, and the client signatures themselves, still need a look to confirm nothing still uses `WebMethod` or string verbs. A test should check that each endpoint is still requested with the same verb as before, POST here.